Many places in the game logic class copy a field such as menuItemSelected, profileSelected, numeroJugadores, timeOfDay or a loop's player number into a throwaway local (target, opcion, jugadores, perfil, p, time, value, player) just to run an if/else-if chain on it. The aliases make the menu, profile and level-loading code harder to read, because the reader has to check that the local and the field cannot drift apart. Also, one comment in the copy-confirmation path says "target 0", which mixes a menu index with a slot number. Behaviour must stay exactly the same.

The class keeps branching on state in one pattern. It reads a field into a local, then compares that local to a run of constants in an if/else-if chain. This happens for the player count when assigning input devices, for profileSelected when checking whether a slot is used or fetching its Partida, and for timeOfDay when choosing the LevelLoader morning/day/evening/night call. It also happens for the rotating player number g, and for menuItemSelected across the pause menu, the player-count menu, the profile hover code and the copy/delete flows. The locals have names like target, opcion, jugadores, perfil, p, time, value and player. None of them is ever written after it is set. They only rename the field.

I want to compare against the field itself and drop the alias. First I have to be sure that does not change which branch runs. The concern is a branch that writes the field it is testing. The copy step does this: under the target 0 case it sets menuItemSelected to 1, and under 1 it sets it to 0. In the pause menu, the index 1 branch may also move menuItemSelected to skip restart. Each of these is a true if/else-if chain, so once a condition passes, the later conditions are never evaluated. Between one failing test and the next, no code runs that could change the field. So testing the field at each step gives the same result as testing a snapshot taken once. That holds as long as these names are plain fields or properties without side effects. I believe they are fields, but I will look at numeroJugadores, profileSelected and menuItemSelected to confirm that none is a property with logic in its getter.

One option is a switch statement, which would make the single evaluation explicit. But the file uses if/else-if chains everywhere, and several branches have comments and nested conditions I would rather not re-indent. Keeping the chains and removing only the alias changes the least and matches the existing style. For g in the player-assignment loop, value was just a second name for g, so the conditions can use g directly.

Types are not a concern. The locals were var or int, taken directly from the field. Each comparison is against the same integer literal or the same GroundScript.TimeOfDay member as before. The fall-through cases stay as they are. A profileSelected outside 1 to 3 still reports false, or returns the default Partida. The modulo on dayIndex still keeps the dayArray lookup in range, and the comments describing those cases stay true.

Separately, the comment in the copy-confirmation branch says "target 0 copies from slot 2". It is talking about menu index 0, which is profile slot 1. Without the local named target, that wording would be more confusing still, so I will change it to say target slot 1. The rest of the comment, about the source being the slot still marked not ready, stays as it is.

This is a readability cleanup, so any test should show nothing changes. It should pin down these behaviours:
- In the copy flow, starting at index 0 ends with menuItemSelected at 1 and runs only the first branch; starting at 1 ends with it at 0.
- Pause-menu navigation still skips restart when vidas is zero and cameraM is inactive.
- Each TimeOfDay value reaches the matching LevelLoader call.
- One, two and three players still get the same device assignments for each joystick count.